The ElementType enum uses inconsistent member names: Right_Of_Way has underscores and LOT_LINE is all caps. Its members should follow standard C# PascalCase naming so that every checker that uses the defaults reads consistently. The checkers' behaviour must not change.

This checker picks each element type from the edge wrapper's JsonLayerName through GetElementTypeFromJsonLayerName. When edgeWrapperA is null, currentElement falls back to ElementType.Right_Of_Way. When edgeWrapperB is null, testingElement falls back to ElementType.LOT_LINE. A sibling checker has the same code, except both of its fallbacks are Right_Of_Way. Once the enum members are renamed to RightOfWay and LotLine, these references no longer compile. The fix is to rename them in place. Each checker keeps its own fallback values, so this one still defaults to RightOfWay and LotLine, and the sibling keeps RightOfWay for both.

A find-and-replace across the project is probably the easiest route, but I need to check every usage of the enum. I also need to check whether GetElementTypeFromJsonLayerName relies on member names, for example through Enum.Parse or ToString. If it does, renaming would quietly change how layers are mapped. The comments can keep the old wording. A test should confirm that each missing-wrapper fallback still resolves to the same element as before.